When a texture in the batch fails partway, for example because its .surf or .cfg file can't be written, the image file stays locked. Today that failure also ends the whole run. Each texture should be released whether or not its outputs were written, so that a failure never leaves the source file locked.

Right now the loop loads originalTexture, which in one branch comes from Image.FromFile and keeps the file locked. It builds a SurfCreator, saves the .surf bitmap, writes the .cfg, and only then calls originalTexture.Dispose(). Any exception in SetInputImage, GetSurfImage().Save or File.WriteAllText skips the Dispose, so the handle is held until the finalizer runs. The existing comment says as much. I'll wrap the SurfCreator work and both writes in a using over originalTexture. That guarantees disposal on every path and lets me drop the explicit Dispose call. A try/finally would also work, but using is the idiomatic form for an IDisposable, and it keeps counter++ after the block, where it only counts textures that succeeded.

The image from the other branch gets disposed the same way, which is probably fine, but that branch still needs a check. Whether an exception escapes the loop is decided by the surrounding code, so that also needs a look. A test should force the .cfg write to fail, for example with a read-only existing .cfg. It should then assert that the source image can be opened for write or deleted, and that counter was not incremented.